The subscription screens turn TimeSpan ticks into days and seconds by dividing by bare numbers such as 864000000000 and 10000000. Comments are needed to explain those numbers. A related method is also misspelled as UpdateSubcriptionUI. Readers should be able to see the unit conversions in the code itself, without the results changing, and the method name should be spelled correctly.

In this file, the VIP renewal text computes days as SubscriptionRemainingTime.Ticks / 864000000000. The redeem countdown computes whole seconds as SubscriptionNextRedeemDuration.Ticks / 10000000, clamps the value to 0 with Mathf.Max, and then splits it into hours, minutes and seconds. The numbers are correct, but a reader has to trust the comment or count zeros to know they mean a day and a second. I'll use System.TimeSpan.TicksPerDay and System.TimeSpan.TicksPerSecond, which have the same values and say what they mean. Integer division still truncates, so 36 hours remaining still shows 1 day, and an overdue redeem still shows 00:00:00. The old comment about "10000000 ticks is one second" becomes redundant, so I'll shorten it to explain only the clamp.

The subscription panel in another file has the same literal for days, and I'll replace it there too. That is also where UpdateSubcriptionUI lives. I'll rename it to UpdateSubscriptionUI at its definition and at both call sites: the purchase result handler and the cancel-popup branch. Other references to the old name probably exist elsewhere, so I'll search the whole project for them. A test should check that known durations still give the same day counts and the same HH:MM:SS strings, including a negative redeem duration.